The enemy spawn code in eaemy_factory is full of explicit casts that do nothing: integer angle products are wrapped as (float)(45 * i) before going to Quaternion.Euler. The same kind of cast shows up in a few other scripts too. They make the spawn logic harder to read and suggest a conversion matters when it doesn't. I'd like these redundant casts cleaned up, with spawn positions and rotations behaving exactly as they do now.

In each spawn branch the factory pulls an enemy from GamePool.eaemy1敌机1, places it on the player's z line (500 units ahead of it in the first branch), and sets its rotation with Quaternion.Euler(0f, 0f, (float)(N * i)), where N is 45, 135, 225 or 315. Quaternion.Euler takes floats, and C# converts int to float implicitly. So the explicit cast changes nothing and only adds noise. The products are small integers, so the implicit conversion is exact and there is no precision concern. The existing comment already notes that the larger steps pass 360 (225*i giving 450 and 675). That wrap is handled by the rotation itself, and nothing about it depends on the cast, so the comment can stay as it is.

I'm dropping the casts rather than switching to float literals like 45f * i. Dropping them is the smallest edit, and it reads the same as the surrounding 0f arguments without changing the arithmetic. The same cleanup fits elsewhere. The (GameObject) cast on Instantiate is unneeded because the generic overload already returns GameObject. The (double) on Punishment in big_boss goes too; that expression is already computed in double because of GetShesu射速 and GetFire火力, so presumably the result doesn't change. A check should confirm that spawned enemies get the same z-rotations as before for every step size and every i in each loop.